The session's text description of the scene lists each ant with its position, health and state, plus the GUI buttons, but it says nothing about beetles. Tests and scripted play cannot see where beetles are, how hurt they are, or what they are doing. This matters now that battles have roaming beetles to tap and kill.

The description loop in Session builds a StringBuilder line for every ant: its name, x and z position as ints, health over maxHealth rounded up with Mathf.CeilToInt, its currentState, and a "(selected)" mark when the player controller's myAnt is that ant. After the ants it lists the GUI buttons with their tap points. Beetles now exist in the scene, spawned at waypoints and respawned from hills after one dies. A player or script reading this text cannot find one to tap or tell whether it is still alive.

I'll add one line per Beetle, found with FindObjectsOfType, placed between the ants and the buttons. Each line follows the ant format: the object name, "beetle at" with integer x and z, health/maxHealth rounded up, and curState. Beetles have no selection concept comparable to myAnt, so there is no selected mark. The name matters because tests tap or find beetles by name, such as Beetle_Medic or Beetle_Barbwire(Clone). A test should check that a live beetle appears with its name, its position and its health.